A BOSTONZ call whose first argument cannot be resolved, but whose second argument is a number above 2000, makes reference collection throw instead of carrying on. Such calls should just contribute no EFW entry, so one unresolved reference doesn't break processing of the whole expression.

When a BOSTONZ call's second parameter parses as an integer greater than 2000, the code goes to `re.realSection.rptAllEntries` to find the entry whose `menuString` is "EFW" and adds it to `refs` if it is not already there. `re` is whatever the first argument resolved to, and nothing checks it for null. So an unresolved first argument throws right there. The existing comment even admits this. The rest of the branch already handles a missing EFW entry: `efw != null` gates the add.

The smallest fix is to null-propagate on `re`. An unresolved first argument then gives a null `efw`, and the existing guard skips the add. I could wrap the block in an explicit `if (re != null)`, but that adds nesting for the same result. I'm keeping the `realSection` access unguarded. I assume a resolved entry always has a section, though that probably deserves a check. A test should cover BOSTONZ with an unresolvable first argument and a second argument above 2000. It should expect no exception and no EFW in `refs`, while a resolvable first argument still adds EFW exactly once.